The cash-server service keeps its injected dependencies in private fields with short names that say nothing, such as dfs, dfu, dfv, dfz and dge. The same class is split across several source files, and every call site reads like dfz.GetReceiptMarkup or dge.GetOrCreateBuilder, so a reader cannot tell which dependency is used without going back to the constructor. This slows reviews and makes it easy to wire the wrong service. Each field should carry a name that matches the dependency it holds, across all parts of the class, with no change in behaviour.

The constructor takes about twenty dependencies and copies most of them into fields. Some already have readable names (productService, licensingService, orderService, configService, messageService). The rest go into fields whose names run from dfs to dgg, and it is unclear what they stand for. The code then uses them everywhere. It calls dfu.ServerEntities in Dispose, dfv[cashRegister] when checking for a cafe session, dfz for receipt and addition markup, dfy for the Braratro card block, and dge for long-running operation builders. Other parts of the class use the same fields in the same way: dfs for server info and the update-queue manager, dgd for rethrowing to the main thread, dgf and dgg for saving pay-in events and transactions.

The fix is plain renaming. Each field takes the name of its constructor parameter: cashServer, mainCashInfoService, entitiesManager, cafeSessionService, localDevicesService, statusBarService, braratroCard51Service, cashChequeService, userInteractionService, priceListService, discountService, mainThreadDispatcher and longRunningOperationsHelper. I drop the "Base" suffix for two of them. eventsManagerBase goes into eventsManager and localTransactionManagerBase into localTransactionManager, because the fields hold the manager and "Base" only reflects the parameter's type. Once the field names match the parameter names, the constructor assignments need a this. qualifier, or they would assign each parameter to itself. I use this. at every usage site too, which matches the style some of the other files of the class already use for these fields.

I could add readable properties that wrap the old fields, or rename only the most-used ones. Either would leave two names for the same thing, or leave half the opaque names in place. The field declarations live in one part of the class, and every use is in this class, so a full rename costs little. It must cover every partial file at once, or the build breaks. That includes the parts that handle server info, bill numbers, pay-in/out and Z-reports, along with any others. The field declarations must be renamed as well. I still need to search for any reflection or string-based access to the old names. I doubt there is any, but it would fail only at runtime.

Behaviour must stay identical. In Dispose, the call that removes the CafeSetup listener keeps the same lambda and the same target. It only reads entitiesManager now instead of dfu. The comment there already notes that a new lambda instance is a different delegate from the one added before. I keep that call's semantics as they are here, and any change to it needs its own look. The early return when cafeSessionService[cashRegister] is null, the order of the receipt-addition blocks, and the license-gated card block stay as they are.

The main risk in a mechanical rename is a mix-up. For example, dfz and dfy are next to each other, and pointing cashChequeService calls at braratroCard51Service would still compile if both types had the same method names, which they do not. So I check each mapping against the constructor order, not by pattern. The statusBarService, localDevicesService, userInteractionService, priceListService and discountService fields are used elsewhere in the class and need the same care.

A test should check that each dependency reaches its use. With a mocked cafeSessionService that returns null for a register, status processing should return before ProcessRegisterStatus. A mocked cashChequeService that reports addition markup should make a receipt task get built. A mocked longRunningOperationsHelper should get the GetOrCreateBuilder call with the order and register ids. A clean build of all parts of the class is the first check.